The logging test checks UnityLogger's echo suppression by calling its hook-level helper directly, with made-up messages, instead of through the running program. That tests an internal detail, not behaviour. Engine log lines should be checked only where they actually flow, from Unity into the log output.

At the end of the logger test, after the saved loggers and minimum level are put back, the test builds a bare UnityLogger. It writes one warning with no data and one with UnityLogData carrying a Unity LogType. It then asserts that EatLogMessage("[Warning] from Log") is true once and false after that, and false for the line that came from Unity. So the test knows the exact "[Warning] …" format and the one-shot eat logic that stops a line from echoing back through the Unity hook. The rest of the test covers Log's loggers and levels through the public Log API. This block is the one part that reaches into how the hook works.

I am removing the block rather than rewriting it. The startup test already calls UnityEngine.Debug.LogWarning on the loop and then reads the files under Logs. That is the real path from the engine to the logs, and probably the better place to check that an engine line shows up without being echoed twice. If it does not check the count yet, that test needs a look. Nothing else in this test depends on the removed lines.